The projectile AI code is full of redundant noise: `base.projectile` and `this.projectile` prefixes and explicit `(double)` casts on arguments to `Math.Atan2`. This makes it hard to read and inconsistent with the rest of the mod. Simplify it to plain `projectile` access without changing behaviour.

In this projectile's `AI`, the rotation is computed from `Math.Atan2` with each velocity component cast to `double`. The trail loop reads position and velocity through `base.projectile`, and the dust alpha comes from `base.projectile.alpha`. Within the class, `base.projectile`, `this.projectile` and bare `projectile` all name the same member. The float arguments widen to `double` implicitly, so the casts do nothing. The cleanup is purely cosmetic: the rotation offset of 1.57f, the ten-step trail, and the dust type, size and scale all stay as they are.

I am keeping the `(float)` cast on the `Atan2` result, because it is a required narrowing. I am also leaving `(float)i` alone, since that is how the neighbouring projectile files write it. The same tidy-up probably belongs in the other projectile, NPC and item files that share this pattern, so the style is consistent everywhere. There is nothing to test in behaviour. It is enough that the mod still compiles and that the projectile's trail and rotation look the same in game.